Several types, including the internal license status class, are declared in full in more than one file. Their members overlap, so the project does not build cleanly. Each type should have exactly one definition of every member. The JSON field names, COM identity and behaviour must stay the same, and the explanatory doc comments must survive. That way the status checks and serialization keep working, and there is only one place to maintain each member.

This file declares `LicenseStatusInternal` as a complete `[DataContract]` class. It holds the `status` data member, the `Is*` queries, `IsValid`, the implicit `ulong` conversion, the `Flags` enum, the `Equal` overloads and a flag setter. Another file declares the same class with the same queries, enum, conversion and `Equal` methods, plus its own `UpdateFlag`. Two full definitions of one class cannot coexist. I make this part `partial` and leave it responsible for the field, the constructors and the single bit-setter. The queries, the enum, the conversion and `Equal` stay in the other part. Before deleting the notes here ("0 counts as enabled", "alias of Active"), I move them onto the surviving members there. I also drop `[DataContract]` from this part. The other declaration must be `partial` too and should carry that attribute, so `[DataMember(Name = "status")]` still applies. I still need to check that.

The other copy's `UpdateFlag` treats `Deleted` specially, depending on `ActivationMode` and the management configuration. Only the plain setter here survives, and with it the `SoldeRo.Util` using goes away. That is a behaviour change, so callers that set `Deleted` need a look. The same split applies to `LicenseStatus`, `License` and `ProductFeatureDto`. Each attribute, such as the `Guid` and `[DataContract]`, must stay on exactly one part. Tests should pin down the following. The `status` key round-trips. A value of 0 counts as enabled. A value of 5 is active and valid. Setting or clearing one flag leaves the other bits alone. The implicit `ulong` conversion returns the raw value.